The folder search modes for extension loading have names, ThreeLevel and TopOnly, that do not plainly say which folders get scanned. They should be named for what they search, the current folder alone or the current folder plus its subfolders, so code choosing a mode reads correctly.

Here, when a load path is registered, its Recurse flag picks ExtensionFolder.SearchTypeEnum.ThreeLevel and otherwise TopOnly. The result goes to a new ExtensionFolder handed to extensionLoader.AddExtensionFolder. The mapping itself is sound: recurse means "this folder and below", not recurse means "this folder only". The trouble is the vocabulary. "ThreeLevel" ties the name to a depth detail instead of the intent, and "TopOnly" is vague next to it. I am renaming the values to CurrentAndRecurse and CurrentOnly rather than adding aliases, so only one set of names remains.

Renaming the enum members means the enum definition and every other use must change with it. That probably includes the folder scanning logic inside ExtensionFolder. The ternary here stays the same; only the names change. The comment above it still speaks of a three-level search, and I need to check whether it still describes the real scan depth. A test should confirm that Recurse true yields CurrentAndRecurse and false yields CurrentOnly, and that each mode finds extensions at the expected folder depths.